The call-log test helper that closes the first call fakes a checkbox tick by setting the cell value, the selection count and the dial-button state by hand. The test should tick the row the way a real click does, so it checks the dialog's actual handling.

Today CloseFirstCall writes True into the first row's check cell, sets dlg.nSelCnt to 1 and calls dlg.EnableDialBtn() itself. That repeats what the dialog's own click handling probably does. So the test keeps passing even if that handling breaks, for example if the count is not updated or the button is not enabled. It also ties the test to internals like nSelCnt. I want the helper to raise the grid's content-click on the first row's check cell. A ContentClick(grid) helper in the test class probably does this, or I add one. The dialog then toggles the value, counts the selection and enables its buttons by itself.

One edge case: a click toggles rather than sets, so the row has to start unticked. I note that in the summary. The rest of the helper stays the same: a BoxAnswerer answers Yes to the Close Call prompt. The test should then confirm that the call is closed after that single click-driven tick.